The password dialog is kept as a single instance and shown again at every operator change. Only the first showing starts clean. Later showings can carry the previous operator's entry and focus. Each showing should open with an empty box, focus in it, and no password value until OK is pressed.

Today frmPassWord clears mintPassWord and txtPassWord and calls txtPassWord.Focus() in its Shown handler. Shown fires only the first time a form instance is displayed. Because the same instance is reused, every later operator change skips the reset and the old text and value are still there. I'll move the reset into VisibleChanged and return early when the form is being hidden, so it runs on every showing. Focus() may not take while the form is only becoming visible, so I'll set ActiveControl to txtPassWord instead.

With the reset done on every showing, mintPassWord is 0 until btnOK_Click assigns it. A cancel therefore needs no handler of its own to zero it. I'm dropping btnCancel_Click here, and I'm dropping the matching handlers in the FrmMT1267 forms and in frmMASTER_GET. FrmMT1267_選択 and frmMASTER_GET set mblnOutFlag = True only in their OK path. I still need to check that each cancel button closes its form another way, probably through the designer's DialogResult or the form's CancelButton. I also need to check that mblnOutFlag is reset before each showing, or a cancel could keep a stale True. A test should show the dialog twice on one instance, type and cancel in between, and check the box is empty and mintPassWord is 0 each time.